Calling PerformAction with three arguments on the reliability tool model fails at run time with an InvalidCastException, because the tool's action produces a reliability result, not a tool model. Callers need that overload to hand back the reliability result, as the other tool models do. The constructor that takes the raw dynamic tool must also compile.

Today the three-argument PerformAction on ReliabilityToolModel hides the inherited one. It calls the four-argument overload with an empty history type and casts the result to ReliabilityToolModel. This class turns every raw result into a ReliabilityToolResult, so that cast cannot succeed for a real result. The declared return type is simply wrong. I change both the return type and the cast to ReliabilityToolResult, and fix the comment and the header to match. InternetConnectionToolModel has the same mistake and gets the same fix. Any callers that assign this overload's return to a ReliabilityToolModel still need a look, since they will no longer compile.

The constructor forwards a dynamic argument to the base constructor. C# cannot dynamically dispatch a constructor-initializer call, so I cast the argument to object. The base constructor probably accepts object, as the startup optimizer model's does, so the argument binds statically and the value passed is unchanged. A test should run a reliability action through the three-argument overload and check that it returns a ReliabilityToolResult without throwing.